A CSI sequence with an intermediate byte, such as ESC[5 q (set cursor style), currently finishes through a separate path from ordinary sequences like ESC[5;12H. The parameter list ends up the same either way, but the rules for closing the last parameter and dispatching exist twice and can drift apart. I want one route for every CSI final byte, so ESC[5 q still gives [5] and ESC[ q still gives an empty list.

Right now, when `CsiByte` sees an intermediate byte in 0x20–0x2F, it commits the pending `_curParam` to `_params`. It does this only if a digit or separator was seen. Then it moves to `State.CsiIntermediate`. In that state a byte in 0x40–0x7E calls `CsiDispatch` directly and sets `State.Ground`. So the "add the last parameter only if something was seen" rule, plus dispatching and returning to ground, sits in two places: the intermediate branch and the final-byte branch of `CsiByte`. I'd like the final-byte branch to be the only owner. The intermediate branch should just record `_intermediate` and switch state. `CsiIntermediate` should send its final byte back through `CsiByte`, which commits the parameter, dispatches and goes to ground exactly as an ordinary final byte does. Nothing in `CsiIntermediate` touches `_params` or `_curParam` between the intermediate and the final byte, so deferring the commit should not change results.

The edge cases to check are: ESC[5 q gives [5]; ESC[ q leaves the list empty; ESC[1; q gives [1,0]; and with several intermediates, the last one replaces the stored one and parameters are unaffected. The comment about ESC[5 q belongs with the `CsiIntermediate` case now, since that is where the behaviour comes from. Tests should check both parameter lists and the stored intermediate for these inputs, and confirm that the parser is back in ground state afterwards.